In the navigation test for the BiyoKroki sector screen scenarios, the started-visit check stores the scenario id in a one-off local before using it. The sibling checks inline the lookup. I want this assertion to read the same way, so the test is uniform and easier to scan, with no change in what it verifies.

The test builds a dictionary of SayfaBaglami keyed by scenario name from BiyoKrokiSektoru().EkranSenaryolari(app). It then checks that the "sayfa-saha-ziyaret" visit has durum "basladi". For that one check it first copies the nullable Id into a local named basladi and passes basladi ?? 0 to app.Bul. The very next assertion, for "sayfa-saha-tamamlandi", does the same lookup inline with senaryolar[...].Id ?? 0. The local adds nothing. Its name also repeats the expected status string, which is a little confusing.

I'll fold the lookup into the assertion and keep the null-conditional ?.Metin("durum"). Keeping the ?. means a missing visit still fails as an equality mismatch against null rather than throwing. The fallback to 0 for a null Id stays as it is. Behaviour is identical: same scenario key, same status expectation. Nothing else in the file needs to change for this, and no new test is required, because the assertion itself is unchanged.